The certificate setup dialog has accumulated casts that add nothing. The access handle's controller is cast to IDeviceController before GetProperty is called, the RequestResult is cast to object before its null checks, and every LoadingWindow is cast to Form just to call ShowDialog. This makes the code harder to read and hides the types actually in use. The same pattern appears across other device-controller and application code. I want these redundant casts gone, with behaviour unchanged: the hard-disk/optional-memory check and the modal progress dialogs must work exactly as they do today.

In the dialog's setup code, I request a read-only AccessHandle and read properties 5011 and 5085 through ((IDeviceController)accessHandle.Controller).GetProperty. Each result is taken "as RequestResult". hardDisk is true only when the 5011 string upper-cases to "YES". optMemory is true when the 5085 string is non-null and not empty. Either one sets hasHardDiskAndOptMemory. Both null checks are written as (object)hddOption != null. Separately, every button handler (refresh, delete, restart, cancel, renew, check, apply) creates a LoadingWindow through UIController.CreateProgress and calls ((Form)progress).ShowDialog().

None of these casts seems needed. The Controller is probably already typed as something that exposes GetProperty(int). Another dialog in this namespace is being changed to call devCon.Controller.GetProperty(5011) directly, and it already checks reqRes != null without an object cast. LoadingWindow is presumably a Form subclass, so ShowDialog can be called on it directly. The casts are noise. They suggest the static types differ from what they really are, and a reader may wonder whether some explicit interface implementation is being reached on purpose.

I'll strip the casts rather than add helper wrappers or change declarations. The point is readability with identical behaviour, and the same simplification is going into the other call sites that use ((IDeviceController)...).GetProperty. Keeping every site in the same direct form is better than inventing a new abstraction for a pure cleanup.

There are two edge cases to check before I trust this. First, dropping (object) from the null checks matters only if RequestResult overloads == or !=. Then the plain comparison would call the user operator instead of comparing references, and I still need to look at RequestResult to confirm no such overload exists. The sibling dialog already compares without the cast, which suggests it is fine. Second, removing the IDeviceController cast changes behaviour only if the Controller's declared type has its own GetProperty(int) that hides the interface method, or if IDeviceController implements it explicitly. If the declared type doesn't expose it at all, the code won't compile, which is a safe failure. If the declared type hides it with a different member, the call would quietly bind elsewhere, so I'll check which member the call resolves to. The same check applies to ShowDialog on LoadingWindow in case it declares a hiding ShowDialog.

Nothing else in this file needs to change. The comparison logic, the "YES" upper-casing, the empty-string check and the dialog flow all stay as they are. The comments explaining that the dialog closes after Apply whatever the outcome, and that scepRestarted is set only on SUCCEEDED, still describe the code correctly. I'll keep the existing odd parenthesisation of the optMemory condition so the meaning is obviously unchanged.

A test should pin down hasHardDiskAndOptMemory for each case:
- 5011 returns "yes" or "Yes" and 5085 is empty: true.
- 5011 returns "NO" and 5085 returns any non-empty string: true.
- 5011 returns null or a non-RequestResult and 5085 returns an empty string: false.
- Both properties return null: false.

It should also confirm that each button handler still opens its progress window modally and then runs its follow-up, such as NotifyReload or closing after Apply.